Several scene-building scripts each carry their own private helper for creating a TextMeshPro text object, and the copies differ only in default size. The duplication is hard to maintain, so all of them should share one text-creation routine that lets callers set the size.

Today three builder classes each have a near-identical private helper. Two of them, MapText and Text, add a TextMeshProUGUI at 200 by 40 and set its text. The third, MiniText, does the same at 300 by 60. None of them is in the shared Build helper class, even though it already offers Add, Button and Wire. I'll add one static Text method to Build with w and h parameters that default to 200 and 40, and return the concrete TextMeshProUGUI. That lets the map and shop callers stay unchanged in behaviour, and they still assign the result to TMP_Text fields. The mini-game callers pass 300, 60 explicitly to keep their current size. This also means importing TMPro in Build.

Then I delete the three private copies and point every call site at Build.Text. I'll leave the RTL text helper alone, since it builds a different component and disables it. A test should check that Build.Text creates a TextMeshProUGUI with the given name, parent, text and size, defaulting to 200×40. It should also check that the coin and popup texts still come out at 300×60.